The text masker hides Bearer and Signup credentials but not HTTP Basic ones. A header like "Authorization: Basic dXNlcjpwYXNz" appears in masked output with the credential intact when it is short. Basic credentials should be masked the same way, with the scheme word still readable.

Mask relies on two patterns. AuthHeader matches a scheme word, either Bearer or Signup, case-insensitively, followed by whitespace and the next non-space run. TokenShaped catches any run of 32 or more token characters with optional trailing '='. A Basic credential is base64 of user:password, so it is often well under 32 characters and neither pattern catches it. Lowering the TokenShaped length is not an option, because it would mask far more ordinary text. Adding Basic to the scheme alternation of AuthHeader fits the existing design. That pattern already runs before the shape mask, so "Basic" stays readable while the value is hidden, and no other code needs to change.

The IgnoreCase flag has a catch. Ordinary prose such as "basic setup" now loses its following word. The same already happens for "signup", and I accept it for consistency. A test should check that a short Basic value is masked with the scheme word kept, that lowercase "basic" is matched, and that Bearer and Signup masking behave as before.